The rule for which comments a user may act on is written out separately in the comment list's bulk status handler and in the comment editor. The album-author rule is likewise repeated across pages. Copies can drift apart, so the same permission could be judged differently on different pages. Each rule should live in one place so every page applies it the same way.

In the bulk action loop of the comment list, each selected ID is parsed and loaded with FindByKeyForEdit. The action then runs only if the comment has a positive ID, belongs to this ModuleId, and the user is IsAdministrator, IsAdmin or the CreateUser of the comment's album. The comment editor page keeps a private IsInCommentScope with exactly the same test. One album page spells out the admin-or-author check inline, while another album page keeps its own private CanManageAlbum. I will move IsInCommentScope and CanManageAlbum into the shared base control as public methods and delete the private copies. The bulk loop will keep its null check and then call IsInCommentScope. The album edit and delete paths will call CanManageAlbum.

I am moving the editor's version rather than writing a new one, so the condition stays word for word and behaviour does not change. A test should show that the bulk action still skips comments from another module, and comments on someone else's album when the user is not an admin. Admins should still reach every comment in the module. I still need to find any other pages that copy these checks.